The custom ListView's owner-drawn column headers and detail rows break when run on Mono. After our draw handlers return, Mono keeps painting with the same Graphics, and by then it is unusable. Headers and items should draw correctly on Mono without failing, and should keep working on Windows.

Today OnDrawColumnHeader and the Details-view item-drawing override both wrap e.Graphics in a using block. That disposes the Graphics when our drawing ends. The event args do not give us that object to own; it belongs to the caller. Mono goes on painting with it after the event returns, so it works with a disposed object. On Windows this has probably gone unnoticed. The fix is to take e.Graphics as a plain local and never dispose it. I keep the brace block so the bodies don't need re-indenting, and I add a comment explaining why. Anything we create ourselves inside, such as brushes and pens, we still dispose.

The rest of the Mono pass goes alongside this. The tab control's IsFollowParentBackColor path now checks that Parent is not null. The non-Win32 BeginPaint now routes WM_PAINT through DefWndProc, so the paint is marked done and doesn't repeat. A test should draw headers and rows on Mono and then check that the caller's later use of the Graphics does not throw.